Saving a Modified row in the shift-type/break-type relation, the shift-type/job-type relation, or time-off override tables goes wrong when a key column has been edited. The new key combination gets written, but the row under the old key stays in the database, so the change silently creates a duplicate instead of replacing the record. A key edit should replace the old record with the new one. Separately, the public Update methods for these tables and for shift types and skill types should release their database connection and adapter when they finish, even if saving fails.

Each adapter builder sets up an UpdateCommand that is a plain upsert on the current row values. For the break-type relation, for example, it checks IF EXISTS on the current ShiftTypeID and BreakTypeID, updates that row if found, and otherwise inserts it. The only parameters are bound to the current version of the columns, so the command never learns what the key was before the edit. Changing ShiftTypeID or BreakTypeID on a loaded row therefore finds no match on the new pair, inserts it, and leaves the old pair in place. The code comments even say so. The job-type relation and TimeOffOverride have the same shape, with TimeOffOverride keyed on EmployeeID, TimeOffTypeID and OverrideDate.

I can think of two fixes. One is to rewrite the UPDATE as a real keyed update, SET new key WHERE key = original. That breaks the upsert behaviour these commands clearly want, where a Modified row whose key is missing in the database gets added again. The other is to put a DELETE of the original key ahead of the existing upsert and leave the upsert as it is. I'm taking the second. To do it I add @Original_ parameters for each key column, mapped to the same source columns with SourceVersion set to DataRowVersion.Original, and put a leading DELETE into the command text. I also update the comments so they describe the new behaviour and no longer document the bug.

The DELETE needs a guard. If the key didn't change, the original values equal the current ones, and a bare delete would remove the row the upsert is about to update, turning every ordinary update into a delete-then-insert. So the DELETE also requires NOT (key = current key), which makes it a no-op unless the key actually moved. Some edge cases I've checked. If the new key already exists in the database, the old row is deleted and the existing row is updated, so the two merge into one row. That seems right for relation tables. If the original row is already gone, the DELETE affects nothing and the upsert still writes the new row. Affected-row counts add up across statements, so a successful key change reports more than one, and as far as I can tell the adapter only treats zero as a concurrency failure. The key columns are probably non-nullable. If an original value were NULL, the equality would just match nothing. OverrideDate is a DateTime, so the original-value parameter has to use the same type and size as the current one.

The second problem is resource cleanup. The public Update methods call a Get_…Adapter builder and then the overload that takes an adapter, but they never dispose either the adapter or its connection. I'm wrapping those calls in using blocks on adapter.SelectCommand.Connection and on the adapter, in all five methods in this part of the file, including ShiftType and SkillType, which don't get the key change. I still need to confirm that each builder creates a fresh connection and not a shared one, because disposing a shared connection would break other callers.

The INSERT and DELETE commands don't need to change. The DELETE command presumably already matches on key values, and for a Deleted row the adapter supplies original values anyway. Any other relation tables elsewhere in the project that use the same upsert pattern probably have the same flaw and should get a look.

Tests should pin these down. A Modified row with a changed key leaves exactly the new pair and no old pair. A Modified row with an unchanged key, such as a TimeOffOverride where only OverrideValue changed, is updated in place and not deleted. Changing a key to one that already exists leaves a single row. A missing original row is still re-added. The connection is closed after Update returns, including when the update throws.